The batch application form builder still declares two entry points into TagAddsDLL.dll, a native library that the end-to-end run does not provide. The builder should carry no dependency on that library, so that every procedure in the sample data can be built and zipped without it.

Under the 部分補正識別 comment, basIkkatuRun declares TempInfoSet as Public and TagAdds as Private, both bound to "TagAddsDLL.dll". Declare binds only when a function is first called, so these declarations cost nothing while they go unused. I do need to be certain nothing calls them, though. TempInfoSet is Public, so I must search the other modules as well as this one before dropping it. If any path still reached TagAdds, the full run over ikkatsubase2.dat would fail with a missing-library error and leave an error line ahead of the total.

I could fix their signatures instead, the way the crcuts and Zip32s declarations in basZipMake move from ByRef to ByVal strings. But these two already pass their strings ByVal. Keeping them only preserves a dependency the shipped folder does not satisfy, so I prefer to remove both outright.

The test that pins this down is the all-procedures run from program start. Its IKKATSUERR2.CSV should hold only the single "0,全申請書のZIPファイルを作成しました。" total line with the case count, and every case folder in the ZIP should contain its forms.